HardwareCoreBase has two helpers that do the same thing. GetChecksum only forwards to GetMd5Hex, and the export code uses GetChecksum in some places and GetMd5Hex in others for what is the same MD5 hex checksum. I want a single helper for this checksum, used across the export code, with its doc comment stating what the checksum is used for. Some overlong doc-comment lines should also be rewrapped.

At present GetChecksum in HardwareCoreBase just returns GetMd5Hex(data). Its summary says the checksum of the encrypted bytes names each exported file. The export paths (ExportLock, ExportLockDelta and WriteUnitFile) call GetChecksum twice: once on the padded plain bytes and once after EncryptBlocks. Having two names for one computation makes a reader think they could differ. I'm removing GetChecksum and keeping GetMd5Hex, because it is the more general helper and the enrolment-unit fingerprint code already relies on it. It's protected static, so each caller changes from GetChecksum to GetMd5Hex and nothing else. The GetMd5Hex summary gets a clause covering the export checksums. Since GetChecksum was a pure passthrough, file names and summary contents cannot change. The compiler will report any call site I miss. While I'm editing these files I'll also change HardwareCore.UnitFile to UnitFile inside the partial class, and rewrap the long summaries in HardwareCoreBase, the export partial and CManage.

A test should run a full export and a delta export on fixed input. It should then check that the lock image's file name still comes from the MD5 hex of the plain padded data. It should also check that every unit file's plain and encrypted checksums are unchanged from before. That includes the admin-code-change branch.